The `show` command in the test host reports buttons and text labels, but it says nothing about the progress and timer bars on the gameplay screen: the score progress in the top bar, the arcade timer, and the timers of the other modes. A test cannot check how full a timer is or whether the score progress has moved. `show` should list each live bar by object name, with its current fill amount, so tests can assert on progress and countdowns just as they already assert on labels.

Right now the gameplay scene builder creates these bars as plain Images. `progress.progress` is added to the `scoreProgress` object and gets `fillAmount` 0. `arcade.timerProgress` and each handler's `h.timerProgress` are added through `Kit.Add<Image>`. Nothing marks them as bars, and they look like any other Image. If `show` listed every Image, its output would be full of backgrounds and sprites. In the editor these bars are Images of the Filled type, but that property probably isn't set in this builder, so `show` can't tell bars from other Images by type.

So the scene should register its bars itself. I'll give Kit a static `Bars` list and a `Bar(Image)` helper that adds the Image to the list and returns it. The helper then wraps each existing assignment without changing its shape. `Show` prints a `bars:` line for the live Images that are in `Kit.Bars`, each as its name plus `fillAmount` to two decimals. A scene can be built more than once in a run, so `Build` has to clear `Kit.Bars` first. Otherwise the list keeps Images from earlier builds. Only active objects are listed, so hidden mode panels stay out.

While I'm in `Show`, text naming gets a `Name` helper. A label named "Text" still takes its button's name. A label inside a cloned prefab gets the clone's name as a prefix, so repeated rows can be told apart. The FreeCoin install-list test has to expect the `installItem/` prefix. Tests should cover the new naming and the `bars:` line, for example the score progress at 0.00 at the start of a level.